The video capture wrapper's public API has unclear names. The native screen-capture handle field is called `runTemp`, and the cleanup method is spelled `DisPose`, which breaks .NET naming conventions. Callers should see a descriptive handle name and a conventionally named `Dispose`, with behavior unchanged.

The capture class stores whatever `RtmpScreen_Create` returns in a public `IntPtr runTemp`. Every caller passes that field back into `Screen_Start`, `Screen_Pause` and `Screen_Stop`. The recording code in this file does this, and so does the test. The name says nothing about what the field holds. The cleanup method `DisPose` calls `Screen_Delete` on the handle, but its odd casing hides it from anyone looking for the usual `Dispose`. I am renaming the field to `screenSaverHandle` and the method to `Dispose`. I am not wrapping the handle in a property or implementing `IDisposable`, because that would change semantics.

This is purely a rename, so every reference has to move together. That means StartRecord, PauseRecord and StopRecord here, the test method, the assignments in `Screen_Create`, and the comments that mention the old field. Other callers of `runTemp` or `DisPose` elsewhere in the project still need a search. The existing test already covers create, start, pause, start, stop, dispose and clean, then checks the output folder. It should still pass as it is.